When an invoice on this printed report has more lines of the serial-number or item-code kind than fit on one page, the extra lines are not moved onto a new page. The counter for that page keeps going past the per-page limit set in FrmMain.piReportLine, so the overflow is lost or lands in the wrong place. The report should start a new page when the limit is reached. The new page should carry a page number and repeat the same header, company, customer and ship-to details, so long invoices print completely and readably.

In the loop that fills the page rows in aasi, each qualifying detail line increments lcInvoice and writes its data into the current page row at liCount. Both the serial branch and the item-code branch increment lcInvoice with no check against FrmMain.piReportLine. Nothing ever closes the current page row or opens a new one, so an invoice longer than one page overruns a single row. The cause is simply a missing limit check before the increment in those two branches.

The fix is to test lcInvoice == FrmMain.piReportLine before each increment. When the limit is reached, the current row is stamped with lcRow and ended, a new row is added through BindingContext[aasi].AddNew(), and liCount moves to its position. The new row then gets the company address, the five header fields copied from aaqo[li], the customer address from aatm[lAddress] when lAddress is not -1, and the ship-to address from aaqo[li]. After that lcRow advances and lcInvoice resets to 0, so the increment that follows makes the new page start at 1. The break logic is identical in both branches, so I am putting it in one private helper that returns the new liCount instead of writing it twice. Inlining both copies would make it easy for them to drift apart. The header setup for the first page row probably already does similar work elsewhere in this method, and it is worth checking that the helper copies the same fields as that setup.

The check uses equality, so it relies on lcInvoice moving up by one at a time, which it does in both branches. The lAddress -1 guard has to be kept for invoices that have no customer address record. The last page row still gets its number and EndEdit at the end of the method. A test should confirm three cases: an invoice with exactly piReportLine qualifying lines produces one page row, one extra line produces a second row with consecutive lcRow numbers and repeated header and addresses, and a mix of serial and item-code lines shares the same counter.